Tickets whose route list starts with a departure station id of two or more digits are read wrongly. Only the first character is taken as the departure id, so a list like "12,5,9" is treated as departing from station 1. This shows up both when a ticket transaction is first set up and in the later path that parses the same route text. Separately, the fallback ticket info built from the card response has its valid-from and valid-until dates swapped. Departure stations and validity periods should be shown correctly for all tickets.

Right now both places that parse _ticket.listStations, the one in InitTicketTransaction and the later one, take the departure id from Substring(0, 1). The destination id comes from everything after LastIndexOf(","). That gives the right answer only when the departure id is a single digit. Any id of 10 or more loses its trailing digits, so a ticket from station 12 is shown as leaving from station 1, or from whatever station has id 1. The fix is to take everything before the first comma, using Substring(0, IndexOf(",")). This mirrors how the destination is already read from the last comma. Both blocks only run when iLastPos > 0, so the last comma is past index 0, though a list like ",5,9" still has its first comma at index 0 and IndexOf returns 0. A list like ",5" never reaches this code. Non-numeric text still goes to int.Parse, which throws as before. In the second block the existing catch still reports that in a message box. I update the comments in both places so they describe the new behaviour.

The second problem is in the block that builds ti from res.ticket. It assigns NgayHetHan, the expiry date, to validFrom and NgayHieuLuc, the effective date, to validUntil. That is simply reversed, and the comment even records it. I swap the two assignments and trim the comment down to the remark that these values are replaced when the server lookup returns a ticket.

Tests should cover route lists "3,5,9" (3 and 9), "12,5,9" (12 and 9), "12,15" and a two-station single-digit case. For the ticket mapping, a test should check that validFrom equals NgayHieuLuc and validUntil equals NgayHetHan when the server lookup returns nothing.